On the arena rank page, pressing the server-wide rank tab can get a reply from the server that has no body. When that happens the cached server-wide list is emptied, and the page then tries to fill in "my rank" details from the first entry of that empty list. The loading never finishes properly. The page should accept an empty reply, show no rows, and end its loading state normally.

In ArenaRankPageControl, the DRAG_ARENA_RANKLIST case first clears myGameManager.ArenaRankInfo.oneEnemy and refills it only when packet.body and its sportplayerlist are present. A reply with no body therefore leaves the list empty. OnClickAllRankButton still runs after that, and setMyRankMessageWhenAllRank indexes oneEnemy[0] without a check. On an empty list that throws, so the rest of the flow, including clearing the loading, probably never runs. setMyRankMessageWhenMyRank reads CommonFunctionControl.myArenaRankList.oneEnemy[0] the same way and can fail the same way.

I'll add a count check at the top of both helpers so that, when the list is empty, they return and leave the labels as they are. Clearing the list first is correct, because stale rows should not survive an empty reply, so I'm keeping the clear and guarding the readers instead. Guarding inside the helpers also covers any other caller. I'll update the comment in the handler, which currently says the click handler reads element 0, to say it now shows no rows. The test should send a GET_RANK request of type 0 and have it answered with only a head. It should open the rank page, click AllRank, and then check three things: the list is empty, NetworkHandle._gameBehaviour is null again, and LoadingComponent.ActiveAnimation is false.